The STB band-limit instruction does nothing when simulated or checked. It throws "not implemented", like the other move, arithmetic, logic, comparison, scaling and PID instructions. Ladders that use it cannot run. The instruction should clamp an input between a lower and an upper bound on signed 16-bit values, matching the lower and upper limiters. Its operands should carry meaningful names.

Right now STB derives from Komponen. Its four operands are labelled only "A" to "D". Its CekKesalahan throws NotImplementedException, so any rung that contains it fails. The cause is simply that the instruction was never written. The sibling limiters STL and STH are being moved onto KomponenData with typed operand sources and a Simulate override, so STB should follow the same pattern. It gets operands Masuk, Bawah and Atas, each an integer register or a constant ("I#"), and Keluar as an integer register only ("I"). That way operand validation comes from the shared base and I don't need a hand-written check.

In Simulate, I read all three inputs as short so the comparison is signed. I write only when the rung signal is true, and I pass the signal through unchanged. The ordering matters when Bawah is greater than Atas. Testing below Bawah first means an input under Bawah returns Bawah. Otherwise an input over Atas returns Atas. Tests should pin down the in-range value, both edges, negative values, the inverted-band case, and that a false signal leaves Keluar untouched.